The message helpers are awkward for new callers. Showing a plain warning still means spelling out the OK button and the warning icon every time, and reporting an exception still means passing an action text even when there is none to give. Common cases should need only the caption and texts. The input-box width sizing should also keep compiling as the project gains more code inside the ValreNor namespace.

Right now ShowMessageBox requires both the buttons and the icon, and only the owner window is optional. ShowError with an Exception requires strAction. New dialog code will mostly want a plain OK warning or an error with no follow-up advice, so I'll make OK and Warning the defaults for ShowMessageBox and make strAction default to null for the exception overload. Defaults don't change any existing call site. I prefer them to extra overloads, which would be more prone to ambiguity next to the existing ShowError overloads. Because window stays last, a caller who wants an owner but the default buttons and icon has to pass it as a named argument. Before relying on a null strAction I need to check that ShowError, and MakeMessage beneath it, tolerate null and don't print a stray empty line or "null".

In the input box, the bare call Math.Max sits inside namespace ValreNor. If anything named Math probably appears under ValreNor as the project grows, that name would win over System.Math and the call would stop compiling. Writing System.Math.Max removes that risk and keeps the same 300-pixel minimum and 10-pixel margin. Testing message boxes is hard, so I'd mainly check that calls using the defaults compile, produce an OK button with a warning icon, and that an exception shown with no action has clean text.